The STCS tap-list reload in this form compares the tap-changer source against REFLECT_PLUS_ and AUTO_. Every other test form checks OLTC_ and DETC_, so this screen disagrees with the rest. With STCS enabled and the source set to the OLTC or the DETC, the actual-tap list should be rebuilt and the saved tap restored, just as the sibling forms do.

Right now the form copies the start and stop taps from cmbSTCSStartTap and cmbSTCSStopTap. It then reloads cmbSTCSActualTap through Combos.LoadComboSTCSTaps, but only when STCS is on and AutoTap is REFLECT_PLUS_ or AUTO_. Those names probably don't describe a tap-changer source at all. The other forms' handling of PT_TAPTYPE uses only NONE_, OLTC_ and DETC_, and their reload checks are moving to OLTC_ and DETC_. So this check is most likely wrong: an OLTC or DETC source never rebuilds the tap list here. I'm switching the condition to DETC_ or OLTC_ so it reads the same as the sibling forms, and I'm updating the comment above it to name those values. I'm not going to map the old names one-to-one onto new ones, because the sibling forms already agree on these two sources.

The restore rule doesn't change. A saved ActualTap is selected again only when it is greater than 0 and no greater than cmbSTCSActualTap.Items.Count. Otherwise the combo keeps its default. With NONE_ or with STCS off, the list is still not rebuilt. A test should cover STCS on with OLTC_ and with DETC_, checking that the list is reloaded and the saved tap reselected. It should also check that an out-of-range tap leaves the reloaded combo on its default, and that NONE_ leaves the combo untouched. Any remaining uses of the old enum names in other code still need a look.